In the IL-emitting code that builds the field name array and the external-name hashtable, the position counter is called `loop`. It actually holds each field's position in the emitted name array, and it is also used as the key in the hashtable. The name misleads readers, especially around the rule that groups still advance it. Rename it so the code reads as what it means, with no change in behaviour.

One local integer serves two passes over `fields`. The first pass uses it as the index of the string array slot via `EmitLdcI4(generator, loop++)`, writing either the "__CLA_CVar_"-prefixed name for groups or the plain name. The second pass resets it to zero and uses it, boxed as an int, as the key passed to Hashtable.Add for fields with an `extName` that are not GROUP. It still increments for every field, so keys line up with array positions. The comment already says the table maps a field's position in the name array. Calling that value `loop` hides this. Someone could easily "simplify" the second pass by incrementing only when an entry is added, which would misalign keys after any group or any field without an external name.

I'll rename it to `index` in both passes and in the comment that refers to it, and leave the emitted IL untouched. I prefer one shared name over two separate counters because both passes must produce the same sequence, and reusing the variable makes that tie obvious. Since nothing else changes, the generated type should be identical. A test that checks that the external-name keys match the name-array positions with a GROUP placed mid-list would pin down the intent.